In this report form, the Export button does nothing, and Print builds its header text but never actually prints. On top of that, choosing specific operators or customers makes the query filter on the wrong tables. The Export and Print buttons should work like those on the other reports, and the operator and customer selections should narrow the results correctly.

Right now btnExport_Click has an empty body. btnPrint_Click checks gvData and its GridControl, builds sprintTitle from dtStart and dtEnd, and then stops. For export I'll follow the usual pattern. I ask for a path with Unit.ShowSaveFileDialog, using an Excel *.xls filter and the form's Text as the default name, and return if it comes back empty. Otherwise I call ExportToEx, then ask with Unit.ShowQuestionMsg whether to open the file and call Unit.OpenFile if the answer is yes. The whole thing goes in a try/catch that reports through Unit.ShowErrMsg, the same way print does. For print I call PrintViewEx on fgControl with the form title and the date range plus "打印人:" and SystemPublic.OperatorNa, passing false as the last argument. I'm assuming both base helpers take these arguments, and that still needs a check.

The where-clause builder adds "And G.No IN (...)" for operators and "And D.No IN (...)" for customers. These only apply when dsOperator or dsCustFind is non-empty and the button text is "已选择". The aliases don't seem to match the query this form runs. They should probably be C for operators and B for customers, and I need to confirm that against the SQL that consumes strWhere. A test should select one operator and one customer, check that only their rows come back, export a file, and print a preview that shows the range and the operator name.